The post-render settings code around depth of field and HDR has accumulated redundant expressions. Boolean comparisons are wrapped in "? true : false", and slider values are explicitly cast to decimal before being copied into the numeric boxes. This makes lines longer and harder to read. It also invites doubt about whether something subtle is going on, for example in the deliberately inverted DOF "use camera param" mapping. I'd like these spots simplified so the intent reads directly. Nothing the user sees should change: the same checkboxes get checked and the same numbers appear.

Today the DOF loading code sets checkBoxX_DOF_UseParam.Checked from "nValue == 0 ? true : false". The HDR loading code sets checkBoxX_BlueShift.Checked from "nValue == 1 ? true : false". In both cases the ternary only restates the comparison it wraps. In the three slider handlers for Dis, Far and Near, the slider value is cast with (decimal) before it goes into the matching numericUpDown. The slider Value is probably an integer type. If so, the conversion to decimal is implicit and lossless, and the explicit cast adds nothing. None of this is a defect. It is noise in code that already carries subtle rules, like the inverted UseParam mapping and the m_bDofSetFromControl re-entry guard, and the noise pulls attention away from those rules.

The fix is to drop the ternaries and use the comparisons directly, and to drop the decimal casts on the slider values. I could instead rewrite the checkbox lines with explicit if/else to stress the inversion. But the comments next to them already explain the mapping, so the bare comparison is clearer. I'm leaving the (decimal) casts on the fValue reads in the HDR block alone. Those convert from a floating-point value, where the cast is required, not decorative.

Before removing the slider casts I still need to confirm that slider_DOF_Dis, slider_DOF_Far and slider_DOF_Near expose an integral Value. If any of them is floating-point, the line will not compile without the cast. The numericUpDown range checks are unaffected: a value outside Minimum or Maximum still behaves exactly as before. The ordering comments stay valid too, since EnableDOF still runs after UseParam is set, and the Near maximum is still updated before SetDofDisRange. The same kind of redundancy shows up in neighbouring files, such as a doubled (decimal)(float) cast, "nValue != 0 ? true : false", an "as IView" on this, a dead local, and a save-and-restore of m_bEnableToEngine that does nothing. I'll tidy those in the same pass.

A test should pin down three things. First, an engine value of 0 checks UseParam and any other value leaves it unchecked. Second, BlueShift is checked only for exactly 1. Third, moving each DOF slider sets its numericUpDown to the same number without feeding the change back to the slider.